The per-user minion-list messages lose data on the wire. A record's recordId always arrives as 0, and a paging message arrives with only its total count, page size and page number, with the record list null. Both values should survive a serialize/deserialize round trip so that clients receiving a page get the records and their ids. Peers currently cannot see the records at all.

Right now the record class's recordId and the data page's twebadminMinionlistArray have no ProtoMember attribute. protobuf-net therefore skips them in both directions. A deserialized record keeps recordId at 0, and a deserialized page keeps the array null. The three paging counts are tagged and do travel. So a page reaches the other side with its counts correct and its contents missing. The file comment and the XML docs currently describe this as intended. They need rewording along with the fix.

The fix is to tag both members as field 1. In the record, recordId becomes a TwosComplement varint, non-required, so a 0 is not written. In the page, the array reference becomes a Default-format sub-message, null when absent. I'm probably doing the same thing to the IP-list, ranked-level and verify-log pages so they all share one shape, with the array at tag 1 next to the counts. I'll check that nothing else in either class already uses tag 1. A clash would fail at model build time. Older peers that don't know tag 1 will simply keep it as an unknown field in their extension object.

Tests should round-trip three cases. A record with a nonzero recordId should come back with the same id. A page holding an array with a couple of records should come back with the array and records intact, alongside the counts. A page with a null array should come back with null.